Setting Properties through the API on a nail board surface protection table raises a document-modified event, not the property-grid refresh. The grid then shows stale values. Sibling occurrences likewise raise differing events. All occurrences should refresh the grid the same way.

Today the Properties setter on the surface protection table replaces the stored list wholesale and then invokes NamedEvents.OnIODocumentModified with the parent organizer and "Properties". That announces a document change, but it does not ask the property grid to redraw. Sibling occurrences are just as mixed: RecalculateEvent in the cable drawing grid, PropertyChange, PropertiesChanged, PropertyChangedEvent, PublishRequest and PropertiesOccChanged elsewhere. They do not all agree, so a grid refresh after an API write depends on which occurrence was touched.

Rather than teach each listener about every name, I'll raise NamedEvents.PropGrid_Update everywhere. I keep the same arguments and the same position: after the assignment and before HpdAccessEnd.

Inside this namespace the API's own BaseOccurrence hides the program's type of that name. So I'll add a using alias to make BaseOccurrence resolve to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence, matching the sibling files.

Whether anything still relies on the old document-modified notification from this setter still needs a look. A test should set Properties and assert that exactly PropGrid_Update fires, carrying the parent organizer and "Properties".